The hedging controls no longer compile against the current data feed and strategy libraries, because several enum members they use have been renamed. The performance chart panel's default periodicity and its manual-order check need to use the current member names so the project builds again.

In this file, `PerformanceChartPanel`'s constructor sets the default periodicity to one unit of `DataFeed.Periodicity.Min`. `IsManualOrder` compares the order source returned by `FlickerFreeRichTextBox.GetTradeOrderSource` against `OrderSource.Manual`. The referenced libraries now call these members `Periodicity.Minutely` and `OrderSource.MANUAL`, so both lines fail to compile. The other controls in the project hit the same break with `TradeSelection`, `OrderCompletionReason`, `TradeLimitPrice`, `HedgeOrderDirection` and `Security.Properties`.

The fix is to rename the references to match. I won't add aliases or casts to integer values, because that would hide the dependency and quietly break if the underlying numbers ever change. Behaviour should not change: the chart still defaults to one-minute bars, and the manual-order filter still matches manual orders. That only holds if the new members keep the same meaning as the old ones, which I still need to confirm in the library. I also need to search for any remaining old member names across the project. A test should check that the panel defaults to one-minute periodicity and that `IsManualOrder` returns true only for manual-source trades.